After the game stops or the engine is reset, the Viber service keeps its connection-complete and connection-canceled handlers attached. Stale handlers from a finished session can fire later or keep old objects alive. Stopping the game should leave both handlers cleared.

ViberService exposes OnConnectionComplete and OnConnectionCanceled as static members that the game probably subscribes to during startup. Because they are static, nothing resets them when the engine is reset. Code from the previous run stays attached, so a later connection event could call into a torn-down game and keep its objects from being collected. The fix belongs in the teardown path, which probably means the engine's reset or the shutdown of the Viber service. There the handlers should be unsubscribed or set back to null, rather than relying on every caller to detach itself. I still need to check where the subscriptions are made so the cleanup matches them.

For the test, in StartJobsTests I start the game, call Engine.Reset, and assert that both OnConnectionComplete and OnConnectionCanceled are null. That pins down that no listener survives a stop, whichever component registered it.